In the BullScript code that aligns another series to the primary bars, the two places that pad unmatched primary bars with a flat interval each create a throwaway local `xval` just to add it to `ric`. This clutters the code. Each should add the interval directly, with behaviour unchanged.

The alignment loop walks the primary series with `rci` and fills `ric`. When `time` is later than the primary bar's `rTime`, it builds an Interval from that bar's StartTime and EndTime at the current `close`. After the loop, any primary bars left over are padded at the other series' last close, or at whatever `close` already held if `intervals` is empty. In both places the Interval goes into a local named `xval` that is used once and then dropped. That extra step is noise, and repeating the same name in two scopes reads as if the value mattered later.

I'll pass the new Interval straight to `ric.Add` at both sites. The arguments and the `++rci` step stay exactly as they are, so ordering, the zero-close case and the trailing padding don't change. I'm not pulling the two sites into a shared helper, because each is one line. Any existing alignment test should still pass: flat bars before the first match, within gaps, and after the last bar.